The date property setters across the form classes carry explicit nullable casts on the null branch of their empty-or-parse assignments, written as (DateTime?)null in some places and (System.Nullable<System.DateTime>)null in others. This is noise that analyzers flag as redundant and that hides the actual logic. I'd like these assignments written uniformly without the cast, with behaviour exactly the same.

Each setter assigns its nullable backing field, such as _datumPodania here and _date, _validTo or _ConversionExecutionDateTime elsewhere, from a conditional that yields null for empty text and otherwise the result of DateTime.Parse or DateTime.ParseExact with "d.M.yyyy" and the invariant culture. The cast was only needed because null and DateTime have no common type. With target-typed conditional expressions, which need C# 9 or later, the declared DateTime? type of the field decides the conversion, so the bare null compiles and the result is the same. I still need to confirm that every affected project builds at that language version.

I am only dropping the cast. The change-detection checks, the parsing calls, their culture handling, the FormatException on bad input and the NotifyPropertyChanged sequence stay as they are. The two spellings of the cast go the same way across all files. The existing tests probably cover this. They should pin that empty input clears the field and that "5.3.2024" in the display setter stores 5 March 2024.